Several places in the codebase compare against bare numbers, such as the SQLite constraint error code 19, accounting type values 1–4 and shift states 0–2. Their meaning lives only in comments or in the reader's memory. These should be expressed through named values so the code reads clearly and stays consistent.

In this database class, two insert methods catch SQLiteException with a filter on ex.ErrorCode == 19 and return false. The comment explains that 19 means SQLITE_CONSTRAINT, which here signals an attempt to insert a duplicate. The comparison works, but the meaning sits only in a Russian comment. The same habit of bare numbers shows up elsewhere: accounting type codes in the Atol, Ofd, Kontur and Taxcom code, and shift state numbers in a helper.

For the SQLite case I don't want a new constant of our own, because the provider already defines SQLiteErrorCode.Constraint. Casting it to int keeps the filter behaviour identical to comparing with 19, and the comment can shrink to just "duplicate insert". Both catch blocks must change together so they stay the same. If tests exist, they should confirm that a duplicate insert still returns false and does not throw.